The level and move-limit labels in the UI code are filled through needless numeric conversions, and a `System` import exists only to support them. Elsewhere, a camera script assigns a field to itself. The labels should show the same values with plainer code, and the compiler warnings should go away.

In the `Init` coroutine and in the per-frame refresh that runs when `LimitLevel >= 0`, `UiManager` passes `LevelsManager.Instance.LevelNumber` and `LimitLevel` through `Convert.ToInt32` before calling `ToString`. This is probably a no-op, because these properties are most likely already ints; `LimitLevel` is at least compared as a number against 0. Before I drop the conversion, I still need to confirm the declared types in `LevelsManager`. If either one were a float, `Convert.ToInt32` would round it, and a bare `ToString` would start showing decimals in the labels. Calling `ToString` directly is simpler than keeping a conversion through `Convert`.

`Convert` is the only reason for `using System`, so I can remove that import. I still need to check that nothing else in this file relies on `System`, such as `Math`, `Action`, or `String`. In `MapCamera`, the line `curPosition = curPosition;` does nothing and only triggers a warning, so I'll delete it. A check should confirm that the level and limit texts read exactly as they did before, both at startup and as the limit counts down.